Some local variable names in the waybill query code are misleading or misspelled. In the APEX query, the view-state marker is spelled "Inpunt", and the POST form body is called a URL. Other query classes name the fetched HTML after a log or after the read call, and name a regex after an unclear abbreviation. Rename these so the names describe what the values hold, without changing behaviour.

In the APEX query, the GET response is scanned for the __VIEWSTATE hidden field using a marker string held in viewStateInpuntFlag. That name is a typo for "Input". The formatted string built from strPostData carries the URL-encoded viewstate, eventvalidation and eventtarget. It is passed to GetResponse as the request body alongside the real url, yet it is named postUrl. That suggests it is an address, and a reader could mistake it for the destination, especially since the comment says the form goes to the same URL as the GET. I'll rename these to viewStateInputFlag and postForm. Both are locals, so only their uses in this method change.

Sibling query classes have the same naming problem: strLog and strReadToEnd both hold the decoded page HTML, and McGDCR and its regex hold the monitoring-record cells. I'll rename these too, to strHtml and RegstrRecord/RegexRecord/McRecord, so the style matches across providers. This is purely a rename, so the marker text, the Substring logic and its reliance on the outer catch, and the pairing loop all stay as they are. A test should pin unchanged output. The same stored page, or mocked GET/POST responses, should yield identical result text, including the "not found" message when the viewstate marker is missing.